The UI components in the project expose their touch handler through a member called `touchable`, and some also expose `rectMesh`. These names read like a flag or a plain mesh and not like the wrapper objects they are. We want the accessors renamed across the codebase to `touchableObject`, and `rectMesh` to `meshWrapper`. Every view, dialog and panel that sets up click or down events, including the club editor panel, should then use the clearer names and behave exactly as before.

The club editor panel wires its buttons through `.touchable`. That covers `_disbandButton`, `_saveButton`, `_logoEditor`, `_bulletinEditButton` and the full-screen `_maskForClosePanel`. Each call goes through `SetClickEvent` or `SetDownEvent`. The down handler on the mask returns true so the mask claims the touch, and its click closes the glory bar. None of that logic needs to change. Only the member name used to reach the touch handler does, because it is being renamed to `touchableObject` on the shared component, and `rectMesh` is becoming `meshWrapper`.

I could keep `touchable` as a forwarding alias to avoid touching so many files. That would leave two names for the same thing and undercut the point of the rename, so I prefer to update every call site. This file has no `rectMesh` uses. Other places such as the help and first-purchase dialogs set mask alpha through it and need `meshWrapper` instead. I also need to cover subclasses that call the member bare or via `base.` and `this.`, for example `SearchFriendView`, `TutorialMask` and `BoothBottomList`. I also need overloads that take a `TouchWrapper`. I should search the whole project for remaining `.touchable` and `rectMesh` references, including any scene or prefab serialization that might refer to those member names, which still needs a look.

This is a pure rename, so the main check is that the project compiles. Beyond that, a quick test should confirm that the disband and save buttons still fire their handlers and that tapping the mask still hides the glory bar.